The navigation arrow rotation converts the radian turn value to degrees with the literal 57.29577951308232, and the same number is repeated in more than one view model. Each copy is hard to read and could drift. The conversion should use one shared, named radians-to-degrees value.

Right now, when navigationInfo.Turn is not NaN and NavigationInfoIsValid holds, NavigationArrowRotation is set to the turn multiplied by 57.29577951308232 and cast to float. Otherwise it is float.NaN. Another view model does the same conversion with the same literal, and its comment explains the number as 180/pi. Nothing is broken here. The problem is that a bare number like this has to be explained in a comment at each place it is used, and a typo in one copy would go unnoticed. I'll use the DegreesPerRadian value from Brimeto.MGISSDK.Utilities.Constants, which means importing that namespace. I prefer that to writing 180 / Math.PI inline or adding a private constant in each class, because it gives every caller one definition.

The NaN and validity branch must stay exactly as it is. If Constants.DegreesPerRadian equals 180/pi as a double, the rotation values come out the same. I should confirm that before relying on it. A test can pin down that a turn of about 1.5708 gives about 90, and that a NaN turn or invalid navigation info still gives NaN.